In the documents page, the helper that builds the upload redirect URL for a club filter is called GetClubUploadImageUrl, yet it builds the club's documents URL. The name misleads anyone reading or maintaining the page. It should be renamed to say what it returns.

In OnLoad, when SelectedFilter is a ClubFilter, the page takes the Club and sets documentsList.UploadRedirectUrl from a private helper. That helper begins from ClubUrlUtility.GetClubDocumentsUrl(club). Nothing in it concerns images. The name GetClubUploadImageUrl is probably left over from a copied image page. Behaviour is correct, so this is purely a naming fix. I'll rename it to GetClubUploadDocumentsUrl so it matches the local clubUploadDocumentsPageUrl variable and the page's purpose.

The method is private, so the only caller to update should be the one in OnLoad. I'll confirm there are no other references before building. The else branch and the helper body stay as they are. Behaviour is unchanged, so no new test is strictly needed. Any existing check on UploadRedirectUrl for a club filter should still pass. Alongside this, I'm also renaming the misleading fcbk dictionary variables in the start page to autocompleteProperties, in the same cleanup spirit.